The system-info helpers have small defects. The OS description string drops the closing parenthesis after the language code, so it reads like "… (en" instead of "… (en)". The CPU clock-speed lookup does not reliably release its WMI object. Reported environment details should be well-formed, and queries should not leak resources.

The OS property builds its text with the format "{0} ({1}", pairing Environment.OSVersion with the two-letter ISO language name of CultureInfo.CurrentCulture. The opening parenthesis is never closed, so every log or about-box line built from it is malformed. The fix is to close the parenthesis in the format string. Nothing else about the output changes.

The clock-speed getter creates a ManagementObject for CPU0 and calls Dispose only after reading CurrentClockSpeed. If that read or the cast to uint throws, for example when there is no WMI instance, control jumps to the catch and the object is never disposed. Wrapping it in a using block releases it on both the success path and the exception path, and the placeholder fallback in the catch keeps working. A try/finally would also work, but using is the usual idiom. A test should check that the OS string ends with ")" and that the CPU text still reads "CPU0: N MHz".